Fetching a file from the remote session does not behave like receiving one. On iOS the fetched file goes into a folder under the user profile that the Files app does not show. A cancelled fetch leaves a cut-off file under its final name. A second copy becomes "name.ext (1)". The success message says "Gesendet". Until a folder is chosen in the settings, the received-files folder is empty. Fetched files should follow the normal receive path and land in a visible default folder (on iOS "Dateien › Auf meinem iPhone › elvavik › Empfangen").

Right now DateiHolenAsync has its own fetch routine. It creates an "ElvaVik" directory under SpecialFolder.UserProfile and builds the local name with LokalerDateiname. To avoid clashes it appends " (n)" to the whole name, so "bericht.pdf" turns into "bericht.pdf (1)". It opens the final path directly with File.Create and streams into it. If the transfer stops early, the partial data stays there under the real name. Both the melde call and BeendeUebertragung report success with the "Gesendet: {0}" text, which is the wording for sending. Ablageordner meanwhile defaults to an empty string.

ErhalteAsyncLocal already does this job properly. It streams into a partial file, then places the result in Ablageordner or, on Android, at the location the user picks. The fix is to make DateiHolenAsync a thin forward to it rather than patching the old routine. Fixing the old one would mean two code paths that would drift apart again on naming, cancellation and message wording. One routine for every received file keeps them consistent. The other file is adjusted to match: it drops the Dateiweg using and qualifies the parameter as Dateiweg.Eintrag so both call sites agree on the type. Empfangsablage.Systemauswahl is now called directly with the name, where before SaveDocumentAsync was called on it.

For the default folder, an empty Ablageordner is not a destination. I set it to MyDocuments combined with "Empfangen". On iOS that is the app's Documents folder, which the Files app lists under the app, as long as the project exposes it. The Info.plist file-sharing keys probably need a look. On desktop the same expression gives a Documents subfolder, which is a sensible default until the user picks one. I still need to check that ErhalteAsyncLocal creates the folder when it does not exist yet. A fresh install will not have it.

The toolbar wiring changes with this. The menu lambdas for keys, Strg+Alt+Entf, screens, screen sub-items, files, clipboard and touch mode move into a single holder object. It carries the App, melde, and the two buttons whose menus need an anchor (dateien and ablage). Its type and member names (bg, aqk, aql and so on) are terse, and what they stand for is unclear. I keep them as they are because that is probably what the matching menu code binds to. The button references are assigned to the holder before each MeldeRingmenue call. The handlers read them only when a menu opens, but assigning them first means nothing can see a null anchor. The screen sub-items are still registered only when not Desktop. The System button is reworked along the same lines in another file, with a Sitzungsaktionsmenue object and an fc handler for the direct buttons.

Edge cases I care about. LokalerDateiname rejected unusable names in the old path and reported "Holen fehlgeschlagen". I need to check that ErhalteAsyncLocal still handles such names. A cancelled fetch should leave only the partial file, or nothing, and never a final file. A session that closes mid-transfer should still give the "erneut auswählen" style error rather than a silent stop. Name collisions should produce "name (2).ext" with the counter before the extension.

A test should pin down several things. The default Ablageordner is the "Empfangen" folder under MyDocuments. Fetching a name that already exists produces "name (2).ext". Cancelling halfway leaves no file under the final name. The completion message no longer says "Gesendet". On the UI side, each toolbar button should still open its menu, and the files and clipboard menus should anchor on their own buttons.